The paged lookups of member objects by owner and by user ignore which page was asked for when they use the cache. The first page fetched for an owner or user is cached under a key built only from the entity type and the id. Every later request, whatever its page index or page size, gets that same cached result. Paging is therefore broken after the first call. Each distinct page and size should return its own correct result and still benefit from caching.

Both methods build a cache key from the entity type and the owner or user id, such as etype + "-o-" + oid. They cast the cached value to ObjectSet and run the Query only on a miss. The Query does set PageIndex from pageIndex, but the key never includes pageIndex or pageSize. So whichever page is fetched first gets stored and returned for every other page. I could put the page into the key string itself. That would scatter one owner's pages across many keys, though, and any invalidation that removes the bare key (probably elsewhere in the project, worth checking) would stop clearing them. Instead I keep the existing key and store a dictionary from a "pageIndex-pageSize" string to ObjectSet. Removing that one key then still drops every page at once.

On a miss I copy the dictionary before adding the new page and re-insert the copy. The cached instance may be read by other requests at the same time, and mutating it in place could race with a concurrent TryGetValue. The cast to a dictionary also handles old entries that still hold a bare ObjectSet: the cast yields null and the entry is simply rebuilt. Tests should check that pages 1 and 2 for the same owner or user return different sets. They should check that the same page size with different indexes, and the same index with different sizes, do not collide. They should also check that a repeat request for a page comes from the cache.